When the multi-objective scenario analysis computes hypervolume and one of the objectives is Cost, it permanently changes the Rank 1 evaluations' stored scores: the cost value gets its sign flipped, and each further computation flips it again. Computing hypervolume should leave every evaluation's scores untouched, so repeated runs give consistent results and later consumers see the real cost values.

The hypervolume calculator in the conjoint simulation collects the Scores arrays of the Rank 1 organisms and, when a cost objective is present (costidx above -1), multiplies that column by -1 so that every objective reads "better is higher." The Select hands back the evaluations' own arrays, not copies, so the negation writes straight into MultiObjectiveEvaluation.Scores. An existing comment in the code already admits this: each call flips the stored cost sign again. I copy each array with ToArray() inside the Select, so the negation only touches a local working set, and I replace the comment. The other option is to leave the scores alone and negate the cost value only where it is read, but that reaches further into the calculation. A copy per front member is cheap.

For the test I pin down that the caller's array comes back unchanged. The calculator types are nested and non-public, so I build them through reflection: a single organism at Rank 1 with scores {0.5, 10}, objectives Share and Cost. I call Compute, then assert that the same array instance still holds 0.5 and 10.0, not -10.